The DropProc method for the account code catalogue keeps appending to one StringBuilder and never empties it. Each execution therefore resends every drop block that came before it, so the third call runs the Insert, Update and Delete checks together, and later calls carry a growing batch. The existence guards make the repeats harmless, but the batches are wasteful and make it hard to tell which drop an error belongs to. Each execution should send only the drop for its own procedure, as the comment at the top of the method already describes the current behaviour as a known oddity.

DropProc creates sqlCommand1 once. It appends an "if exists (select name from sys.procedures where name like '%…%')" block followed by a drop, executes it inside a try/catch that writes the error to the console, and then appends the next block to the same builder. The builder is never reset, so the text sent to the server grows each time: Update, Delete, sp_GetCategory, the sp_ac_code select procedures and sp_accodeInsertUpdate each go out with every earlier block in front of them. The comment at the top of the method records this and argues that the if-exists guards keep the repeated drops from firing.

That argument covers correctness only. Every batch re-runs every earlier existence check. There is also a worse effect. If an earlier block fails on a later pass, for example because a LIKE pattern matches some longer name while the DROP names an exact procedure that is gone, the whole batch can fail. The drop the call was meant for then never runs, and the console error points to the wrong step. Sending one block per execution makes each call independent and matches what the code visibly intends.

I could allocate a new StringBuilder before each block or switch to plain string literals. The smallest change that keeps the method's shape is to call sqlCommand1.Clear() right before each block after the first. Related drop routines elsewhere in the project are getting the same treatment (sb.Clear(), drop_proc_sql.Clear(), sql.Clear()), so the pattern stays consistent. The first block needs no clear because the builder is new. Once this is fixed, the explanatory comment about the builder never being cleared becomes false, so I remove it. The comment on the LIKE wildcards describes something I am not changing, so it stays.

I need to make sure every block after the first gets a clear, including the last one, sp_accodeInsertUpdate. Missing one would quietly bring back a two-block batch. The LIKE '%name%' matching is unchanged, so a guard can still be true because of a longer procedure name. That is separate behaviour and outside this fix. The error handling stays as it is: exceptions are written to the console and the method moves on to the next drop, which now really means the next drop alone.

Other DropProc methods across the project probably share this accumulating-builder pattern. Some are being fixed alongside this one, and any I have not checked still need a look so the fix is applied everywhere.

A test should capture the SQL text passed to each execute call and assert that each one contains exactly one "if exists" block, naming only its own procedure. It should also check that a failure in one drop does not prevent the following drops from being issued. Running DropProc twice against a database should succeed both times.